The editor's map dump and the screen report each build their own hint line and format their own floats. Today the two copies happen to agree, but any change to one would leave the editor's "hint N:" text out of step with the report's "hint:" text. Both should produce the same hint description and number formatting from a single place, so tests that read either output stay consistent.

Right now the editor class carries a private F(float) that formats with "0.#" under the invariant culture, and that helper is the only reason it imports System.Globalization. The map dump uses it for each formation's position. For each hint it then writes out formation number, ring number, start and end rotation and the clockwise or counter-clockwise word by hand. Report has a private F that is character-for-character the same, and its screen report assembles the same hint text inline after "hint: ". The duplication is the whole problem. Nothing is broken today, but the two strings can drift apart without anyone noticing.

I'll make Report's F internal and give Report an internal Hint(HintMove) that returns everything after the prefix. Report's own line becomes "hint: " plus that. The editor prints "hint i: " plus the same, and its formation positions go through Report.F. After that the editor's copy of F and the Globalization using are dead, so both go. I'm keeping this in Report rather than moving it into a new shared utility, because Report already owns the formatting. The editor also already lives beside it, so internal access is enough and no public API grows. The output text should come out byte-for-byte identical. A test should pin the exact "hint 0: formation … ring … from … to … clockwise" wording from the editor dump and the matching "hint: …" line from the screen report.